The mail backup and restore screen builds and matches folder paths with hard-coded backslashes. If the chosen folder already ends in a separator, the backup path gets a doubled separator. Restore only spots Mail, Contacts and People subfolders by a backslash suffix. Paths should work whatever the separator.

Right now the backup path is built by joining `_pathTemp`, "\WindowsEmailBackup\", the date formatted as dd-MM-yyyy, and a trailing "\". If the selected folder already ends with a separator, as a drive root does, the result has a doubled separator. That path is what gets saved and later handed to explorer, so the odd form spreads. On restore, each subdirectory is kept only if its lowercased full path ends with "\mail", "\contacts" or "\people". That ties the check to backslash and to the whole path string rather than the folder's own name.

I'll build `_PathSave` with `Path.Combine` and then append `Path.DirectorySeparatorChar`, so it still ends in a separator, as the rest of the flow probably expects. For restore I'll compare `Path.GetFileName(folder)`, lowercased, to exactly "mail", "contacts" or "people". Letter case still doesn't matter. A test should check that the backup lands under Chosen\WindowsEmailBackup\date, that the saved setting equals that folder plus a separator, and that only the switched-on folders get copied.